The on-screen keyboard in frmKeyboard lays out every key in one continuous flow. Rows wrap wherever the panel width happens to end, not at sensible places, so the layout does not look like a real keyboard and is harder to type on by touch. The number row, the QWERTYUIOP row, the ASDF row and the ZXCV row should each start on their own line.

Today frmKeyboard_Load walks the string "1234567890QWERTYUIOPASDFGHJKLZXCVBNM.,-@&/" and adds a 76×56 button for each character to pnlKeys. pnlKeys appears to be a FlowLayoutPanel, so it only wraps when a row runs out of width. I want the rows to break at fixed points. I'll put a marker character, "|", into the key string where each break should go. When the loop reaches a marker, it calls SetFlowBreak on the last button added and skips to the next character. This is less work than building nested row panels or hard-coding positions, and the panel keeps handling spacing. I'm also moving "@" to the end of the ASDF row so that row holds ten keys, like the two rows above it.

Edge cases: a marker must never be the first character, because Controls.Count - 1 would then be -1. The marker itself must not be a key anyone needs to type. Everything still sits inside the existing Controls.Count = 0 check, so reloading the form won't add the buttons twice. A test should check that no "|" button exists. It should also check that the last button of each of the first three rows ("0", "P", "@") has its flow break set.